The CAD command tests answer a command's prompts by listening for the drawing control's prompt event. Input the program requests itself raises no such event, so some steps never get answered and a test can hang until the 15-second guard cancels it. This blocks tests such as TEXT typed at the command line. Typed answers and picks should be fed whenever the engine is actually waiting for input.

The Run helper in this test class subscribes a JobPrompt handler on _ax. On every prompt it begins a step from the queue on the form: an empty step sends Enter through PosCommandString, and "!x,y" becomes a left mouse-down at the pixel where that drawing point appears. The handler is removed in the finally block. The trouble is that JobPrompt only fires for prompts the command shows to the user. When the program asks for input itself, nothing fires, the queue is never read, and the run sits there until the 15-second guard clears the queue and calls CommandAction.Cancel. The other CAD test classes use the same JobPrompt pattern, so the fix belongs in one shared helper.

I will reuse CadCommandTests.Typing, which polls on a 20 ms WinForms timer. When CommandAction.OpenLoops is nonzero it posts the feed with BeginInvoke, and a due flag stops it from queuing a second feed before the first has run. Run passes its step lambda unchanged and disposes the timer in finally, where it used to unsubscribe. The pick arithmetic, the guard and the empty-queue-means-Enter rule stay as they are.

One edge case is that the timer only fires while the message loop is pumping. That should hold during cmd.Run, because the engine's open input loop is what makes OpenLoops nonzero. I also update the summary to say "wait for input". The tests that use Run should still pass, now with no reliance on JobPrompt.